The method that resolves the calendar week rule keeps the `EntityObject` it reads from global settings in a local called `weekrule`. That name differs from the returned `weekRule` only by letter case, which makes the code easy to misread and easy to break. The two need clearly distinct names, and behaviour must stay exactly as it is.

The method holds a `weekRule` value that it returns. Inside the null check on `GlobalSettings` it also fetches the "APP_CalendarWeekRule" member as an `EntityObject` into a local named `weekrule`. It then reads "CalendarWeekRuleCode" from it, tries to parse that as a `CalendarWeekRule`, and on success assigns `parsedRule` to `weekRule`. The two names differ only in the case of one letter. That compiles in C#, but a reader can easily confuse the entity with the enum result. A later edit could also type the wrong one, and since both names are in scope the compiler might not catch it.

I'll rename the entity local to `weekRuleEntity` so its name says what it holds, and I'll update both places it is used in the condition. I'm keeping the returned `weekRule` as it is because it is the method's actual result. Nothing else needs to change, and the null check, the parse and the fallback stay identical. Existing tests of the week rule lookup should keep passing.